The employees table and other segment-based panels need the small icon-text-text segment item and the panel heading prefab as real GameObjects, so they can be instantiated and configured without casts at every call site. Today the asset manager holds these two loaded prefabs only as generic Unity Objects. Code that builds table rows or headings then has to convert them first, and a wrong type only shows up at runtime. The manager should expose these two prefabs with their actual prefab type.

Right now StreamingAssetManager declares nearly all of its prefab fields as Object and fills them with the untyped Resources.Load(path). That includes m_segmentItemSmallIconTextTextPrefab, loaded from Prefabs/UI/SegmentItemIconTextText, and m_segmentPanelHeadingPrefab, loaded from Prefabs/UI/SegmentPanelHeading. Callers that need GameObject members such as transform, GetComponent or child lookups must cast after instantiating. The table code being built around ICON_TEXT_SMALL cells and panel headings probably wants these two as GameObjects directly.

I will retype only these two fields as GameObject and cast the load result with "as GameObject". I am not converting every field, because that would touch far more callers than this work needs. I am also not switching to the generic Resources.Load<GameObject>, which keeps these two lines in the style of their neighbours. One edge case: with "as", an asset that is not a GameObject leaves the field null silently instead of throwing a cast exception. A wrong path leaves it null too, cast or not, so it surfaces later, as a null reference at instantiation time.

Existing callers of these two fields still need a look. Places that pass them to Instantiate and then cast the result, or that assign them to Object-typed variables, keep compiling. But any explicit cast may now be redundant and worth dropping. A test should load the title-screen managers and check that both fields are non-null GameObjects after the load. It should also check that an ICON_TEXT_SMALL table cell and a panel heading instantiate from them.